The EVC management form has several misspelled and cryptic identifiers. The search placeholder constant is spelled "Seach". The mouse-move handler's hit-test result is called `hI`. The helper that builds each row's button editor is called `GetRI`. A related EVC class spells its send-result flag "isSucessful". These names make the code harder to read, search and review. The names should be spelled correctly and say what they hold, with no change to how the form or the send logic behaves. Search filtering, placeholder handling, cursor changes and per-row button captions should all work as they do today.

This form keeps the placeholder text "Search..." in a constant named `SeachPlaceholderText`. Three places read it. The filter routine skips the name filter when the box still holds the placeholder. The enter handler clears the box only when it holds the placeholder. The leave handler puts the placeholder back and greys the text when the box is empty. The mouse-move handler stores the grid's `CalcHitInfo` result in `hI` and shows a hand cursor over `ActionColumn`. The custom-row-cell-edit handler calls `GetRI`, which copies `ActionButton` into a fresh `RepositoryItemButtonEdit`, so each row gets its own caption. None of this is wrong. The names are just misspelled or opaque, and someone searching for "Search" or reading `GetRI` has to guess.

I want to keep this a pure rename. I considered folding the placeholder into the textbox's own hint support, but that would change behaviour: the filter's placeholder comparison and the enter/leave logic depend on the literal text being in the box. So the constant stays a constant with the same value, renamed `SearchPlaceholderText`. `hI` becomes `hitInfo`. `GetRI` becomes `GetRowButtonEdit`, which matches the comment about each row getting its own copy of the editor. Its parameters and body stay the same. The rename has to cover every use, which means both the declaration and the three reads of the constant, plus the single call site of the helper.

In the related EVC send code, `isSucessfulSend` holds the result of `base.Send()`. It is checked before `GroupUpdating` and `RaiseOnUpdate`, returned on success, and returned again after a failed send is cached. I'll rename it to `isSuccessfulSend` everywhere it appears so the spelling matches across the component. The caching branch and its comment stay as they are. The designer file and any other partial class might reference `GetRI` or the old constant name, so I still need to search the project and make sure nothing else calls them.

Since nothing is meant to change in behaviour, a test should pin down the current behaviour. Typing two characters should leave all employers visible. Three or more characters should filter by name, and "O'Neil" should match with the quote doubled. The placeholder should never act as a filter. The enter/leave round trip should keep text the user typed. Hovering over the action column should show the hand cursor. A successful send should still raise the update, and a failed one should still cache its items.